After the camera is moved to look at a building from above or from one side, nothing points it correctly. A top view should look straight down at the building's height, and a side view should look level at the building's centre. The view also has to redraw at once. Callers also need a way to read which scene object the last pick under the cursor hit.

Today the view class has a Camera getter and renders through worldView.Render(world, camera), but it has no single place that aims the camera for a top or side view. It also does not expose lastPickedObject. I want one method that takes a top flag, the building centre and a position. For a top view it keeps the camera's x and y and only sets the target's z to center.z, so the camera looks straight down. For a side view it moves the camera to a copy of position and targets center.x, center.y at position.z, so the line of sight stays level. Putting this next to the existing render call beats having each caller set Position and Target by hand and forget to redraw.

Edge cases: null vectors return early. If the target nearly equals the camera position, there is no direction, so the camera keeps its current target. That happens for a top view when the camera already sits at center.z, and for a side view when position's x and y match the centre's. The redraw and Invalidate run only when view and viewForm exist. Tests should pin down the top and side targets, the degenerate case, and a camera update with no redraw when no form is attached. LastPickedObject is a simple read-only getter that returns null when nothing was hit.